The label-placement code walks collections through an iterator type named `uV1w`, using methods `fh()` and `qjo3()`. These names say nothing about what they do, so loops over labels and label boxes are hard to read and review. The iteration should read plainly, with a descriptively named iterator interface whose "has next" and "next" calls are obvious, and behaviour should stay exactly as it is.

In this file, three loops walk collections with the `uV1w` cursor type. The first goes over the sorted `labels` from `ri()`, comparing each `IqGv` label's position with the previous one. The second goes over `portLabels`, and inside it walks each port label's boxes from `fjbI()` to track the top, bottom, left and right extents. All three loops follow the same pattern: call `fh()` to test for another element, then `qjo3()` to take it and cast it. I am replacing the type with `IIterator` and the calls with `HasNext()` and `Next()`. The loop bodies, casts and logic stay the same, so the change is a rename and nothing else.

A local alias or wrapper would leave the odd names in place everywhere else, so I am renaming across the codebase instead. Sibling files need the same treatment. Return types such as `fjbI()` and `Labels()` must become `IIterator`, or this file will not compile. Loops that call `HasNext()` after `Next()` to detect the last element (the `isLast` checks) must keep that order. I still need to check every other implementer and caller of the old interface. Existing layout tests should give identical label positions and bounds. No new test is needed beyond a build and that check, though the `isLast` logic is worth a quick look to confirm that the last-element handling is unchanged.